Every time the server receives a user-command message from a client, it allocates a fresh array of command packets plus a new packet object for each slot. With many clients sending at high rates, this creates steady garbage-collector pressure on the server. The goal is to receive commands without per-message allocations, with identical behaviour otherwise.

Right now the receive handler builds a new ClientUserCommandPacket array of length CommandPacketSendPackCount for every message. It news up each element, deserializes it from the pooled reader, stamps RecvedTickTime with DateTime.Now.Ticks, and passes the array to se.RecvedUserCommand. All of that is thrown away after the call, so the per-message cost is pure allocation. The snapshot side already keeps a reusable recvSnapshotPacket field. I'll do the same here: a field array, created once with Enumerable.Range/Select, that the loop deserializes into in place.

This only works if ServerEntity copies what it needs out of the packets instead of keeping the array or its elements. That is my assumption, and I'll write it in the field comment. I still need to check RecvedUserCommand to confirm it copies. If it holds references, the next message would overwrite commands already queued. Deserialize also has to overwrite every field, or stale values from a previous message could leak through. A test should send two different messages in a row and check that the commands from the first stay unchanged after the second arrives.